The RT2012.Extensions contract file does not compile cleanly. It imports namespaces that are no longer there or no longer needed, and SetMatriceClimat names RT_Departement without qualifying it. I want the file to build against the current namespace layout, with its public contracts kept exactly as they are.

Right now the file opens with using directives for a long list of RT2012.Extensions sub-namespaces: Calcul_Matrice_Climat_Sous_Sol, Echangeur_Interne, the PAC and SSC management namespaces, the thermodynamic tank generators, Sorbonne and Ventilation_Mecanique. Sibling files are being trimmed the same way, so these imports are probably stale or point at namespaces that no longer exist, and they break or clutter the build. I'll drop them and keep RentaRo, the two Distribution_Intergroupe imports and Production_Stockage, which the file still needs.

The climate matrix builder's SetMatriceClimat takes an RT_Departement. That type lives in the Enums namespace, which this file doesn't import. I'll write it as Enums.RT_Departement, which resolves relative to RT2012.Extensions, rather than add a using for all of Enums, which could bring other type names into this file's scope. The signature stays the same for implementers. What needs checking is that the project compiles and that implementers of SetMatriceClimat still match the interface.